Every test class repeats its own setup: a fresh frame loop, a new temp persistent-data folder, cleared PlayerPrefs and new save data. Each also has its own copy of the helper that finds or makes child objects by path. The copies have already drifted, so a test's starting state depends on which class it is in. One shared way of getting a fresh world and scene objects is wanted.

In AvatarTests, Fresh resets FrameLoop, points UNITY_PERSISTENT_DATA_PATH at a temp "avatartest-" path, clears PlayerPrefs, replaces GM.MyData, and then sets up Avatardata.Instance. The class also keeps a private Child(parent, path) that walks a slash path and makes any missing GameObject. The same code sits in the other test classes with small drifts. RenderingTests' Fresh skips PlayerPrefs.DeleteAll. StartTests creates the folder on disk because the engine does that, while the others only set the path. I'm moving all of it into one shared class and having AvatarTests call TestWorld.Fresh("avatartest"). That always creates the directory, so every class now starts from an existing, empty persistent folder.

I'm keeping Avatar's local Fresh wrapper because it still has to reset Avatardata.Instance, which is specific to this class. With a static using, Child calls keep working unchanged. I'm not folding Avatardata into the shared reset, since other classes don't need it. The avatar tests should still pass with clean avatar data and a folder that exists. Saving and loading avatar files should also work without any earlier directory setup.